When a workbook that came from an xlsx file, with custom document properties, is saved as xls, those custom properties disappear. The DocumentSummaryInformation stream that gets written only has the standard section: category, manager, company and status. Anything beyond that is copied only if the old stream already had it. Other tools reading the xls, including NPOI, then find no custom properties at all. I want the xlsx custom properties (strings, numbers, booleans, dates and blobs, with names that may be outside Windows-1252) to survive the save as xls, so metadata isn't silently lost in the conversion.

Right now `WritePropertySet(fmtid, values, old)` builds one section from `values` and forces property 1 to code page 1252. It knows only three kinds of value: shorts, DateTimes written as FILETIMEs, and strings. A string goes out as ANSI when it round-trips through 1252 and as UTF-16 otherwise. Whatever sections follow the first one in `old` are copied behind it unchanged. So the user defined section only survives if the stream we're rewriting already had one. When the data came from an xlsx custom properties part, nothing ever produces that section.

I'll split the section writer out into `WriteSection(values, codepage)`. Then `WritePropertySet` just gathers a list of fmtids and a list of section byte arrays. The first entry is our section. Next come any extra sections sliced out of `old`. Last comes, only when `old` has no extra sections and a `custom` list is given, a new section under the user defined fmtid D5CDD505-2E9C-101B-9397-08002B2CF9AE. The header and offset table are then written once over those lists. The current code already has a loop that copies old sections with running offsets. Adding a second special case next to it would mean duplicating that offset arithmetic. Driving everything from lists keeps one header writer, and its `checked` sums still guard the offsets. If `old` already carries a custom section, I leave it alone and ignore `custom`, which keeps today's pass-through behaviour.

Custom properties need more value types than the summary section does. `WriteSection` gains int (VT_I4), long (VT_I8), double (VT_R8), bool (VT_BOOL as -1/0 in a short), byte[] as a blob with a length prefix, and the property 0 dictionary, passed as a `SortedList<uint, string>`. Code page matters most in the dictionary. Under 1252 each name is written as ANSI bytes with a terminator, and the length is counted in bytes. Under 1200 it's UTF-16, the length is counted in characters, and each entry is padded to 4 bytes. Under 1200, string values also always go out as UTF-16 instead of trying ANSI first. I pick 1200 for the custom section only when some name fails the 1252 round trip. Otherwise I stay on 1252 like the rest of the file.

Turning `TDocumentCustomProperty` text into typed values goes in `CustomValue`. Long becomes an int when it fits and a long otherwise, so small numbers read back as VT_I4. Boolean accepts "1" or "true" in any case. DateTime is parsed invariant and treated as UTC. Blob is decoded from base64. Strings default to "" when null. An unknown type returns null, and the caller skips it. Numbers and dates are parsed with the invariant culture. Malformed text for a typed property would throw from the parse, so that probably still needs a look.

The caller changes too. The SummaryInformation call passes null for `custom`. The DocumentSummaryInformation call builds the custom list from the workbook's custom property collection. Names go in the dictionary under property 0, and ids are numbered from 2 so they stay clear of the dictionary and the code page at 1. `SetSummaryStream` threads the new argument through to `WritePropertySet`.

The test should build an xlsx with NPOI that has a custom string property named "Ωmega" with value "Zoë", plus an integer "Count" set to 42. It should open that in an XlsFile, save it as xls, and read the DocumentSummaryInformation custom properties back with NPOI. The omega forces code page 1200 for the dictionary. "Zoë" checks string values in that mode. 42 checks the int path. Together they pin the section layout and the dictionary encoding all at once.